When the in-process tests boot the game a second time after Engine.Reset, the UI still counts as ready from the earlier run. The first focus then schedules work on a scheduler that is not awake yet. Each boot should start the UI as a fresh program start does.

Boot already destroys the two static event buses, PuppetMaster.caller and UI.caller, before it registers the scenes and loads the first one. The reason is that a boot after Engine.Reset in the same process should behave like a new start of the program. UI.ready is also a static, and Boot leaves it alone. On a second boot it stays true from the run before. The first focus then sees the UI as ready and schedules something on the scheduler before that scheduler is awake. A new process would start with the flag false, so a reused process does not match a real start.

My fix is to set UI.ready to false in Boot, next to the bus resets, and to widen the comment so it names the flag and why it matters. I prefer this to guarding the scheduling call, because the flag would still be stale for anything else that reads it. A later test that boots after an earlier one should then behave the same as when it runs alone. The new rating-flow tests share a save and a run and boot again in the same process, so they should pin this down. One example is pressing Escape on the thanks page and checking that the debrief goes on once.